In the contact list view model, a failure while loading contacts can leave the "retrieving next page" state stuck on, so paging looks busy and further page loads may not start. Loading should also not fail when a navigation parameter exists but carries no parameter dictionary.

Today the load routine sets IsRetrievingNextPage = false only at the end of the try block, just after filling ContactList. If anything throws first, such as the cast of the opportunity id that the existing comment warns about, control jumps to the catch. Execution then reaches the code after it, which clears IsLoading, IsRefreshing and LoadingOverlayIsVisible but never IsRetrievingNextPage. The flag stays true. I will clear it in that same post-catch block alongside the other busy flags. I am not moving it into a finally, because the existing flags already use that pattern. The assignment inside try is now redundant but harmless, so I keep it and update its comment.

Separately, the opportunity branch checks Parameter != null and then dereferences Parameter.Parameters. I will tighten the check to Parameter?.Parameters != null so a parameter with no dictionary falls through instead of throwing. Tests should confirm the flag is false after a forced exception, and that a parameter with no dictionary loads without error.